Tidy two small spots in the FileDropLib code. The hex-to-brush helper stores its brush in a throwaway local just to return it. The file-picker path wraps `FileInfo.Length` in a redundant `Convert.ToInt64` before formatting the size. The result should be leaner code that behaves exactly as before.

The hex-to-brush helper parses r, g and b from the hex string and builds a `SolidColorBrush` from `Color.FromArgb(255, r, g, b)`. It assigns that to a local, `sc_b`, and returns it on the next line. The local does nothing, so I can return the new brush directly. In the open-file handling, each selected file not already in `filegroup` gets a `FileInfo`, and its size text comes from `Helper.FileSizeConvert(Convert.ToInt64(info.Length))`. `FileInfo.Length` is already a `long`, so the conversion is a no-op. I'll pass `info.Length` straight through.

Both edits keep behaviour the same. The brush still has full alpha and the same channels. `FileSizeConvert` gets the identical value, and I'm assuming it takes a `long`; that is worth a glance. No callers need to change. A quick check is enough to pin it down: a known hex string should still give the same colour, and a picked file should still show the same size string.